The debug menu's load-from-save action no longer matches how FadeManager.FadeIn and the map's Load_MapData are called. We want both paths, with the menu open and with it closed, to build and to load the save like a normal load.

The load action in DebugManager has two branches. With the menu open, it calls RequestLoadProc and RequestMenuEnd, sets the fade colour to black and then calls FadeIn with no arguments. With the menu closed, it resolves the saved map's resource name, calls Load_MapChangeSetup and starts the Load_MapData coroutine with three arguments. Both calls probably no longer match the current signatures, which likely take these parameters without defaults. Other callers are being updated the same way: MenuScene now passes an explicit true to MapText_RequestProc, and BattleScene now passes eButtonActionType.Unique to GetButtonEvent.

I will pass explicit values rather than add defaults to the shared methods, so each call site states its intent. My inference is that FadeIn(0f) means an immediate fade, but I still need to confirm that the parameter is a duration. I also need to check what Load_MapData's fourth parameter controls, and that true matches what the regular load path passes. A test should run the debug load with the menu open and with it closed. In both cases the map should load, the screen should end up visible, and the menu should return to its top only after the load.